When the game shows an ad for a named placement, such as a video in the gem shop, the lifecycle events the SDK raises for that ad (the user's request, the successful show and the close) should all carry that placement. Today we cannot rely on them doing so, so ad reporting cannot be attributed to where in the game the ad was shown. Every one of those events should report the placement given when the ad was shown. Separately, the batch-upload test of tracked events should stop depending on whatever events earlier tests left cached.

An ad is shown by building it with CreateAd() on an SGAdObjBase and calling Show with an AdData that names the adType and the adLocation. Listeners registered through the non-public RegisterCycle with an AdCycleItem receive On_userRequest, On_ShowSuccess and On_DidClosed, each with a value that has an adLocation. A network's ad object drives the later stages itself by calling Cycle_LoadSuccess, Cycle_ShowSuccess and Cycle_DidClosed. Those calls take no placement, so the placement probably has to come from state the ad object keeps from Show. Where that state is not kept or not passed on, the events carry an empty or stale location. I still need to read the cycle code to see exactly where it gets lost.

The fix belongs in the SDK's ad cycle, so that the AdData given to Show follows the ad through its request, show and close. The alternative the code invites is to make each network's PlayAd pass the location into every Cycle_* call. That would push the burden onto every network subclass and leave it easy to forget. Keeping the location on the base object, set once at Show, covers every network.

For the test, I want an ad that needs no real network: a small SGAdBase subclass with an empty type config, and a video SGAdObjBase whose InitAd succeeds at once, whose LoadAd reports load success, and whose PlayAd reports show success and then close. Its constructor passes a name, an argument, the network and LoadType.ordinary. RegisterCycle is non-public, so the test reaches it through reflection. That couples the test to a private name, but it is the only hook that sees all three stages. I register listeners that record each adLocation, run a couple of frames so initialisation and loading can happen, then show with adLocation "shop_gems". I wait up to 3000 for three callbacks and assert that all three are "shop_gems". Checking the count first means a missing stage fails the test plainly, not as a mismatch.

The new test starts the test server as the others do. Because of that, its SDK traffic can mix with what other tests leave behind. The BI batch test already carries a comment that the consumer first sends whatever earlier runs left in its cache. Events that earlier tests tracked with no server to receive them sit in the BILogs folder under fenneraCache in persistentDataPath, and they go out before the test's own event. That makes the test slow and order-dependent.

So before that test starts its server, I delete that cache folder if it exists, as a fresh device would have it. Then the event it tracks is the first thing to be sent. The wait loop stays as it is, since the consumer still reads and packs its cache between frames. Only the comment needs to say that, not that old runs go first. The assertions on the valid event arriving and the bad-named one being dropped stay unchanged.